When a supplier debit settlement has a Service line with no purchase attached, rewriting that line's purchase link fails instead of leaving it without a link. Such lines should come back cleanly with no purchase link, just as Service lines with an empty purchase UID already do.

In the `DebitSettlementLineType.Service` case, the code reads `debitSettlementLine.Purchase.UID` directly to decide whether to rewrite the link to an Order URL. Elsewhere the code already treats `Purchase` as possibly null by going through `Do`. The UID guard is the one place that dereferences it unconditionally, so a Service line sent without a `Purchase` throws. I could add a separate null check before the UID comparison. Instead I'll use `Purchase.Maybe(c => c.UID, Guid.Empty)`, which folds "no purchase" and "empty UID" into one comparison against `Guid.Empty`. That keeps the clearing rule in a single condition, and I'll update the comment to match.

The Item and Miscellaneous cases look unaffected, since Item already goes through `Do`. I'll extend the existing test with a bare `{ Type = "Service" }` line and expect a null URI for it alongside the others. The assertion has to read `Purchase` null-conditionally, because that line carries no purchase object at all.